When I add an event from the calendar and pick an event type once, the Scheduled Event dialog ignores that pick. The type's default details, such as its comment, do not appear. A new event should show the defaults of the type chosen the first time. Rescheduling should keep protecting the event's loaded details.

The value-change handler for cboScheduledEvent currently treats newMode and rescheduleMode alike. While loadedScheduledEventCombo is false, it sets the flag and skips the first change. That guard is there so the initial combo bind does not overwrite an existing event's loaded details with type defaults. A new event has no loaded details to protect, though. Its first change is the user's pick, or its preloaded type, and skipping it leaves txtComment and the other defaults empty until a second change. So I will narrow the guard to rescheduleMode only and let newMode apply the type's defaults straight away. I'll update the comment to say why.

I still need to check that the bind in newMode does not fire a change with nothing meaningful selected. The handler already requires SelectedValue to be non-null. The test should save an event type with a default comment in Scheduler Preferences, open Add Event from the calendar, and pick that type once. It should then assert that txtComment shows the comment and that no messages appear.